Arriving in an area through a left or right edge transition leaves the player standing inside that same transition, so it can fire again and throw them straight back out. Arrival should land clear of the edge, and walking into the edge should still change areas.

Edge puts a Transition trigger on the interact layer at x 0 or x 464, with a BoxCollider2D 32 wide and 320 tall. With no offset set, the box is centred on that x, so it reaches 16 into the area. A player placed 16 inside on arrival therefore starts right at the trigger's inner boundary, and with any collider of their own they overlap it. That is why the transition can fire again. I could move the arrival point further in or shift the box outward, but the arrival placement probably sits elsewhere and needs a look. Narrowing the box to 24 keeps the fix inside Edge, and the comment can state both limits.

The other limit is that walking toward the edge must reach the trigger before the area's wall stops the player. A box 24 wide now reaches only 12 inward, so I still need to check the wall's position and the player's collider width. A test should check at both edges that walking outward fires the transition and that arriving through it does not fire it again.